In the device communication code, the two read loops each create a one-shot 60-second timer that guards a single request cycle. Both call it `MyTimer1`. The name says nothing about what the timer is for, and a reader has to trace it back to the `TimeOut_00` handler to learn that it is the per-cycle time-out. Elsewhere in the project, other unclear names are being replaced with descriptive ones. This timer should get a clear name too. Behaviour must not change: same interval, one-shot firing, start/stop points and error handling.

Both loop methods build a local `System.Timers.Timer` named `MyTimer1` and attach `TimeOut_00` to `Elapsed`. They set `Interval` to 60000 and `AutoReset` to false. One is the value-reading loop. The other, which the comment says uses the same timeout and lock scheme as Get_Value_00, stores reply text in `Message`. Each starts the timer just before a cycle's sends, stops it after the last reply, and stops it again in the catch block. The catch then sleeps 10 ms and zeroes `timeCount_Scan`. Because stop and start reset the countdown, only one cycle blocking past 60 s fires the handler. None of this is wrong. The problem is only that `MyTimer1` hides the purpose. The numeric suffix also hints at siblings that don't exist.

I'll rename it `Timer_TimeOut` in both methods. That fits the underscore style of nearby names like `Connect_Socket_Read`, `Flag_Change_Item` and `Index_Response_Temp`. The companion edits follow the same style, for example `Index_Start`, `Count_This_16`, `Array_Return` and the corrected `Set_SerialPort`. I considered lifting the timer into a shared field or helper, since both loops configure it identically. That would change its lifetime and could let the two loops share state, which is a behaviour change, not a naming fix. So I keep two local timers and leave their setup untouched.

Because each timer is a local variable, the rename is safe inside its own method body. Every reference is the declaration, the two property assignments, the `Elapsed` subscription, `Start`, and the two `Stop` calls, one on the success path and one in the catch. I have to catch every one of them. A missed reference is a compile error, not a silent bug, so the compiler confirms completeness. I should still check that no other local or field in these methods is already called `Timer_TimeOut`. `TimeOut_00` itself keeps its name. The `Set_SerialPort` spelling fix in the other files changes a public static method name, so its callers need a look. That is separate from this rename.

Nothing observable should differ, so a test should pin existing behaviour. In a normal cycle, `TimeOut_00` is not raised and `timeCount_Scan` ends up as the elapsed milliseconds. In a cycle that throws, the timer is stopped and `timeCount_Scan` is 0. In a cycle that blocks past the interval, `TimeOut_00` fires exactly once.